Controls placed directly inside a UserControl get translated twice when the form's language is applied. A second lookup can run on text that is already translated and produce wrong results. Each control should be translated exactly once, however deeply it is nested.

CeckControlAsync walks a control collection. For each item it calls ChangeControlTextAsync, and if the item has children it recurses into item.Controls. Inside ChangeControlTextAsync, the UserControl branch translates the context menu's Text. It then also loops over uc.Controls and calls ChangeControlTextAsync on each child before returning. The caller then recurses into the same children, so a UserControl's direct children go through the lookup twice. The existing comment even admits this. Translating an already-translated string through LanguageAndCalendar.GetValue is probably lossy or wrong.

I could drop the recursion in CeckControlAsync for UserControls instead. The general recursion is simpler, though, and it already reaches grandchildren, which the inner loop did only through nested UserControls. So I'm removing the inner loop and keeping the context-menu handling and the early return. The comments in both places need to say that children are visited by CeckControlAsync. A test should load a UserControl with a child label and confirm GetValue runs once for that label and once for a nested grandchild.